Calling an InterBase stored procedure through a query component does not give back its output parameters. This holds whether the call is built with CreateProcCall or written as EXECUTE PROCEDURE with output parameters declared. After Execute or ExecSQL, parameters such as SOMME and PRODUIT should hold the values the procedure returned. Today they stay empty, so procedures with RETURNS clauses cannot be used to get results.

In the execute path, the current code writes the parameters, calls FIRecordSet.ExecCommand, then takes RowsAffected and auto-commits. Nothing is ever read back into Params. GetIsQuery only checks whether the trimmed SQL starts with SELECT or WITH. An EXECUTE PROCEDURE statement returns a single row, and that row's values have to land in the output parameters, not in a dataset. So after ExecCommand I call ReadParams, which is probably the counterpart of WriteParams. I also make GetIsQuery return false whenever any parameter has ParamType at or above ptOutput, so the statement goes down the exec path even if the SQL text would pass for a query. I should check that the enum ordering of TParamType puts the output, input/output and result kinds at or after ptOutput.

CreateProcCall also has to fill Params with the described directions, or nothing will be marked as output. That work happens in InternalCreateProcCall in another file. The test should cover two cases. One is a CreateProcCall on a two-in, two-out procedure, checking that SOMME and PRODUIT come back as 13 and 42. The other is a hand-written EXECUTE PROCEDURE with output params created explicitly.